The blaster service's stub overrides DeleteLearnedCode, MasterReset and WakeUp each declare a local flag only to return it at once. It is noise that reads as if logic was planned. The methods should plainly return their fixed results, with unchanged behavior, so readers see at once that they are stubs.

Right now DeleteLearnedCode sets a bool bRet to false and returns it. MasterReset and WakeUp each set bRet to true and return it. Nothing touches the variable in between, so it carries no meaning. It only makes a reader wonder whether some code was meant to go there. This is part of a wider tidy-up across the blaster code and related classes, which also drops other redundant constructs such as casts to int on values that are probably already int. Another blaster class has the same WakeUp pattern and gets the same treatment.

Returning the literal directly is the simplest form. I'm not adding comments or changing the return values. Callers still get false from DeleteLearnedCode and true from MasterReset and WakeUp, whatever arguments they pass. There are no edge cases. A test, if any, would only confirm those three constant results stay the same.